StoreNodes and its nested classes each have a MemberwiseClone override that stores the result of base.MemberwiseClone() in a local variable and then returns that variable. The extra variable adds nothing and makes these overrides read differently from the cleaned-up clone and ToString methods elsewhere in the codebase. The overrides should return the base copy directly, with behavior unchanged, so the pattern is consistent and easier to scan.

Right now each MemberwiseClone override in StoreNodes, including the ones in its nested classes, does the same three things. It calls com.ms.vjsharp.lang.ObjectImpl.clone(this) and ignores the result. It then assigns base.MemberwiseClone() to a local object named o, and returns o. The local is never used for anything else, so I can return base.MemberwiseClone() directly with identical semantics. The ObjectImpl.clone call has to stay exactly where it is. It probably performs the cloneability check that the JavaThrownExceptions attribute, which names CloneNotSupportedException, advertises, so removing or reordering it could change which exception is thrown or whether one is thrown at all. The attributes (JavaThrownExceptions, JavaFlags) and the method signatures stay untouched.

I'm doing the same simplification across many other ImmObject-derived types with the same pattern. Some of those also have temp-then-return ToString bodies and typed casts such as (Boolres), and the cast stays where it exists. In this class I'm only changing the override bodies, nothing else. This is purely a readability change and not a behavioral one, so I don't need a new test. Existing clone tests, if any, should keep passing. The things worth confirming are that a clone still yields a distinct shallow copy of the same runtime type, and that a non-cloneable case still surfaces the same exception.